In the item upgrade modal, the parameter and local names are misleading. SetItemUpgradeInfo and SetVehicleUpgradeInfo take an argument called playerId, but it is stored as the player part id. The server response handler keeps the script data in a local named instValue. Someone reading these methods could easily think the value is a player identifier and pass the wrong id. I'd like these names to say what the values actually are, with behaviour left exactly as it is. This is part of a wider naming clean-up that also covers the GameSparks and inventory code.

Both SetItemUpgradeInfo and SetVehicleUpgradeInfo accept a second int named playerId and assign it straight to the playerPartId field. The name suggests a player's id, but the value is the id of a specific part instance owned by the player. The response handler reads response.ScriptData into a variable called instValue, then pulls "playerPartId", "DataId", "endTime" and "freeInstant" from it with fallbacks to 0 or false. instValue says nothing about what the object holds, so I'll call it scriptData, the same name I'm using in GameSparksManager for the same kind of object.

For the setters, I'll rename the parameter to playerPartId so callers see the real meaning at the call site. Because the parameter now shadows the field, the assignment has to become this.playerPartId = playerPartId. Otherwise it would assign the parameter to itself and leave the field stale, which would be a silent bug. The handler already declares a local int playerPartId, so the field is shadowed there too. That code only reads the local and doesn't touch the field, so nothing changes there. I could pick a different parameter name and avoid the shadowing, but matching the field name keeps the meaning uniform across the class and the callers.

Callers pass arguments by position, so they don't need to change, unless some use named arguments with playerId. I should search for that. There should be no behaviour change at all: the fallbacks for missing script fields stay as they are. A test should open the item and vehicle variants with a known part id and confirm the modal's stored playerPartId matches what was passed. That check is what would catch a missed this. qualifier.